The parameters of RecordManager.SaveGame have cryptic abbreviated names (sf, tj, newC), so callers and readers cannot tell what each argument means without reading the body. Give them descriptive names so the method's intent is clear, with no change in behavior.

SaveGame takes sf, tj, score, cubeData and an optional newC that defaults to false. It sets hasRecord, copies sf into _scoreFactor, score into lastScore, newC into newCubes and tj into this.totalJewels, then fills the cube data. The short names hide their meaning. I am renaming them to scoreFactor, totalJewels and cubesAllNew, keeping the types, the order and the default value of false, so existing positional calls still compile and behave the same.

The new name totalJewels matches the field, so the assignment has to keep the this qualifier. Otherwise the parameter would be assigned to itself and the field would never update. The other assignments do not clash with fields. Any caller that passes these arguments by name (sf:, tj:, newC:) would break, so I need to search the project for named-argument uses. A quick check that a saved game still restores the same score factor, jewel count and new-cubes flag is enough.